The holiday ("Feiertage") node in the tree view shows the same icon as the companies ("Firmen") node, so users cannot tell the two apart at a glance. The holiday node should have its own icon in both its normal and selected states.

In FTagCls, the node with key "tvlv-ftagkl" is added under RootNode only when the user is not in DisplayUserOnly mode and ELS_4.XXX_FEIERTAGE is enabled. Its ImageIndex and SelectedImageIndex both come from MDI1.ImageTList_i4_F.biFIRMEN. That member is named for companies, so this looks like a copy from the company node, and it is why the holiday entry shows the company icon. The dummy "-" child that gives the node its expand marker is unrelated and stays as it is.

I will point both image indexes at slot 42 of the image list. I'd rather add a named member next to biFIRMEN, but I'm not sure that enumeration has one for holidays, so for now I'll use the index directly. I still need to check that the image list really has an image at 42 and that it is the intended holiday icon. A check should confirm the node shows that icon both when selected and when not selected.